The help viewer's test suite is being trimmed alongside the grid tests. In the archive test class, two tests check the exact shape of the contents tree and of the keyword index built from the sample archive. They are no longer wanted there. The class should keep its topic open/convert coverage so the suite stays small, focused and dependable on every platform it runs on.

The class currently opens the sample archive through OpenSample and runs two structural checks. ContentsTreeFollowsTocParentAndOrder asserts a single "Root" with children "Alpha" and "Beta", a grandchild "Alpha child", and that "Beta" has no sub-items. IndexHoldsEachKeywordWithItsTopics builds the index with default HVIndexViewSettings. It expects a "letters" keyword with a null Topic and IndexTabKind None, whose sub-items are Keyword-kind refs to "Alpha" and "Beta". It also expects "alpha" to point to "Alpha" and "Alpha child". Both pin exact titles, nesting and tab kinds. They also call archive.Close() only at the end, so a failed assertion leaves the archive open. That matters more now that the grid test project turns off test parallelization because of Mono.

I could loosen these assertions instead, for example by ignoring order or kind. But the aim across the projects is to cut tests that are fragile or probably overlap, not to soften them, so I am deleting both outright. OpenSample has to stay because OpenConvertsATopicAndOpenUnconvertedGivesTheRawText still uses it, and I will leave that test untouched. I still need to check whether contents-tree and index building are covered anywhere else, so that GetContentsRootTopicRefs and GetIndexRootTopicRefs do not lose all coverage. The remaining test should still open a topic converted, open it raw, and close the archive cleanly.